The egg grader virtual-location backfill migration can't be configured. It always runs with no location IDs, so the location loop adds nothing and only the virtual-location step touches the database. Operators need to enable it, choose the locations, set a flock prefix and turn on debug from the deployment environment, without changing code.

Today the settings constructor of BackfillEggGraderVirtualLocations sets LocationIds to an empty array. It sets nothing else, so Enabled and Debug stay false and FlockPrefix stays null. The settings are init-only properties, and the migration runs through the EF migrator, so there is no clean way to pass values in. The connection helper already reads DB_CONNECTION from the environment, so I'll follow that pattern and read BACKFILL_EGG_GRADER_ENABLED, _LOCATION_IDS, _FLOCK_PREFIX and _DEBUG.

Location IDs are comma-separated. I trim each entry and drop empty ones, so "a, b" and a trailing comma both work. An unset variable falls back to the empty array. A malformed Guid makes Guid.Parse throw, which is better than skipping it silently. The booleans use bool.TryParse and default to false when unset or invalid. A test should set the variables, migrate, and check that only flocks matching the prefix and lacking houses get one row per location. It should then roll back to an earlier migration, migrate again, and confirm nothing is duplicated. It also needs to clear the variables in Dispose so other tests aren't affected.